Two problems in the admin and dispatch screens. When an admin picks a punch record to correct, the prefilled corrected time follows the machine's regional culture, so on some locales it does not match the fixed "yyyy-MM-dd HH:mm:ss" shape expected elsewhere. In Dispatch Equipment, switching employees quickly can let an earlier employee's slow equipment load land on the form for the later employee. Each form should show only the current selection's data, in a consistent time format.

In the record picker's selection handler I set the corrected box to the punch's local time with the "yyyy-MM-dd HH:mm:ss" pattern but no culture. On cultures with a different calendar or a different time separator, that text can come out in a shape that later parsing or the server may not accept. Passing CultureInfo.InvariantCulture pins the output. This matches what I am doing to the pay-week and daily-total date strings. Whatever parses the corrected text back still needs a look, so that it also uses the invariant culture.

The equipment form loader clears the form and then awaits two calls, the self context and the assign options for targetId. After the awaits it only checks that the page is still "Dispatch Equipment" and that a session token exists. If the dispatcher picks another employee while the first load is in flight, both loads pass that check and the slower one fills the form last, with the wrong person's options. I am not adding a cancellation token or a request counter field. Instead I stamp form.Tag with the employee at the start and, after the awaits, return early unless ReferenceEquals(form.Tag, employee) still holds. This relies on each selection passing a distinct option instance, which I should confirm. A test should start two loads, finish the first one last, and check that the form shows only the second employee's options.